The Application project fails to compile. Several DTOs, including WorkflowReturnTargetDto and DocumentReviewDto, are declared twice in the same namespace with conflicting shapes. Some DocumentService helpers are also defined twice across its partial files. The build needs to succeed again, with each type and member defined once, in the shape its callers actually use.

This file declares WorkflowReturnTargetDto, a positional record with UserId, UserName, RoleLabel, IsDirectSource, IsPreviousOwner and more. It also declares DocumentReviewDto as an init-property record that holds a Document, CanForwardToPrevious and a ReturnTargets list. Each of these types also has a copy in its own file, and that copy is the one its callers fit. The same thing happens elsewhere: DocumentReviewDto appears a third time as a positional record with ReviewNumber and CorrectionNotes, and DocumentService has two GenerateUniqueVerificationCodeAsync and two SaveSignatoriesAsync across its partials. The compiler rejects these duplicate definitions.

I'd rather not delete the extra copies outright, because their shapes differ and reconciling them later is easier with the text still present. So I wrap each repeat in a conditional symbol that is never defined: EBYS_REPEATED_DTO for the DTOs and EBYS_REPEATED_MEMBER for the service members. Each wrapper gets a one-line note saying which copy wins. The request records around the excluded DTOs stay compiled. I still need to check every use of DocumentReviewDto, because two incompatible shapes exist and the surviving one must match all of its callers. The real test is a clean build, plus existing tests that exercise the review and return-target flows.